Driving a car through a level's parking bay without stopping still ends up completing the level, as if the car had parked. Leaving the bay should cancel any pending completion, so that only a car that stays parked finishes the level.

The generic helper Parks<TLevel, TCoins> in LevelTests collects the target's coins, checks that level.getcoins is hidden, and then sends OnTriggerStay and OnTriggerEnter for the bay tagged "complete". It asserts that scend_park shows and fst_park hides. It never sends OnTriggerExit, so nothing checks what happens when the car leaves the bay before the level settles. My guess is that the level scripts start completion on enter and ignore exit, so level_complete turns on anyway. The level scripts probably need an exit handler that cancels or resets that pending state. I still need to check how each level script tracks it.

I want the test in the shared helper so that every level run through Parks gets the check. The car enters and then exits the bay, Engine.Run(3) advances time, and level_complete must still be inactive. After that the existing park-and-leave sequence runs unchanged. This also confirms that an earlier aborted pass does not stop a later real park from working, which is the edge case a simple "flag set on exit" fix could break.